The sub-task conversion calls to Jira no longer match the REST client's request method. It now takes a timeout and an authorized flag, not a millisecond timeout and a proxy flag. Conversions to and from sub-tasks must build again and still send authorized requests with the long timeout.

ConvertToSubTask and ConvertFromSubTask each build an endpoint under "/rest/excelConnector/1.0/conversion/". They call jiraRestClientWrapper.RestClient.MakeGetRequestAsync with named arguments timeoutMilliseconds: 180000 and useProxy: true. The signature of MakeGetRequestAsync has changed to take parameters named timeout and authorized, so these named arguments no longer compile. My fix is to rename the arguments at both call sites: timeout: 180000 and authorized: true. Positional arguments would also work, but they hide what each value means and could quietly bind to the wrong parameter if the order changes. The named form makes a future rename fail at compile time.

I still need to check what unit timeout expects now. If it is no longer milliseconds, 180000 would mean a very different wait. The calls stay unawaited, as the existing comment notes, so errors stay unseen here; I leave that as it is. Other callers of MakeGetRequestAsync probably need the same rename. A test should assert that both conversions call the client with the expected URL, the 180000 timeout and authorized set to true.